Web maps carry field descriptions in their layer definitions, in the REST JSON form: type names like "esriFieldTypeString", and "editable" and "nullable" keys that may be missing. Today FieldInfo can only be built whole, from its full constructor or a core field definition, so a web map's fields cannot be read into it. It should be possible to fill a field description from that JSON, and a missing editable or nullable key should mean true.

Today FieldInfo gets its values only through its constructors: the full one, or the one taking a CoreFieldDefinition, which maps the type name through FieldTypeNameToCoreFieldType. Every property has a private setter. A web map reader that fills objects one member at a time, probably a data contract serializer like the portal code uses, needs a parameterless constructor and members it can set. So I add an internal empty constructor. I open the Name, Alias and Length setters to internal, and leave the public surface read-only for callers outside the assembly.

Type, IsEditable and IsNullable cannot just be set as they stand. The JSON holds the type as the REST string, so an internal TypeInternal reads it through FieldTypeNameToFieldType and writes it back through CoreFieldTypeToFieldTypeName. I still need to check that both helpers exist and that they round-trip every type name. A missing "editable" or "nullable" key must count as true, not false. So EditableInternal and NullableInternal are nullable bools kept in backing fields, which lets a write-back leave out a key that was absent. Each one sets the public flag to value ?? true. The serializer attributes and the wiring into the layer definition classes are still to do. A test should read fields with the keys present, with them absent and with them false, and check Type for a few type names.